When a "post" command arrives on standard input right after the game starts, or while the shop is fading, the notification goes out at once. The game is still locking its input at that point, so a real player could not have pressed the button yet. A "post RequestPlayGame" sent at startup should behave like the player pressing Play once the title is ready, and the level select should then open. A post should respect the same input lock a scene button does. The doc comment should also list all the supported commands.

Right now the "post ID" branch checks that some scene button posts that ID and refuses otherwise. It then starts the notification immediately, whatever the game's input state. Scene buttons themselves take no press while the top layer of the InputLayerStack is the "LockInputLayer" that the title and shop fades push. A scripted post can therefore arrive before the title has opened and get lost, or reach a screen a player could not touch yet. A test should pin this down: Program.Run("post RequestPlayGame"), then about half a second of frames, and the last posted notification should be "OpenLevelSelect".

My fix is a small helper, AwaitInputUnlocked, called just before NotificationSystem starts the notification. It finds the InputLayerStack and advances EngineHost.Frame(FRAME_TIME) while Top()?.name equals "LockInputLayer". I could reuse Wait, but that needs a duration picked in advance, and a fixed wait is either too short or wasted time. Polling the actual lock matches what a button sees.

Edge cases: if no stack exists, the loop does nothing. If the lock never lifts, the loop stops after 300 frames. The comment calls that ten seconds, which assumes FRAME_TIME is about a thirtieth of a second, so that constant is worth a look. The loop also stops when EngineHost.QuitRequested is set. Matching the layer by name is a bit brittle, but that name is what the fades push. I am also updating the class summary so it lists all the commands the program accepts.